The Snapshot view's photo box no longer shows the captured picture. The "Photo" object inside the box is now a plain rendered object with a material rather than an NGUI texture widget, so the lookup in Awake finds nothing, and showing or hiding a snapshot fails. The box should display the capture on that object and clear it again when hidden.

Right now LBSnapshot looks up "Photo" as a UITexture through WJUtils.FindComponent and assigns the capture to its mainTexture in ShowSnapshot, then sets it back to null when the box is hidden. Since the Photo object is now a plain renderer, the UITexture lookup probably returns null, and the first ShowSnapshot after PBase.DoSnapshot throws before mBox is shown. The fix is to look up a Renderer instead and put the texture on its material's mainTexture. The class summary also needs to say the picture goes on the Photo renderer.

I use material and not sharedMaterial. Accessing material gives this renderer its own copy, so the photo doesn't leak into other objects that share the asset. The downside is one material instance per box that nothing destroys here, which I accept because there is one box per page. On hide I still only clear the texture reference, since the page frees the screenshot itself through WJUtils.ReleaseLastScreenshot. A test should check that after ShowSnapshot the Photo renderer's material shows the given texture and Box is active, and that after hiding, Box is inactive and mainTexture is null.